The colour-conversion helper in the decorate popup controller, and the popup spawners, have casts that do nothing. `Color32` channels are already converted to float implicitly, and the generic `Instantiate` already returns the right type. This clutters the code and triggers analyzer warnings. Remove these no-op casts without changing behaviour.

In `RGBConvertToHSV`, the red, green and blue components of the incoming `Color32` are cast explicitly to float before they are stored in float locals. Those byte values already widen to float implicitly. `max` and `min` come from `Math.Max` and `Math.Min` applied to float arguments, so those calls already return float, and the outer `(float)` casts do nothing. Dropping every one of these casts leaves the arithmetic identical. The hue, saturation and value results cannot change, and that includes the existing division by `max - min` when all channels are equal. That division is untouched here.

The popup controllers call `Instantiate` with a `RectTransform` loaded through `Resources.Load<RectTransform>`. Type inference should pick the generic overload, which returns `RectTransform` directly, so the `as RectTransform` that follows is probably redundant. I still need to confirm that the call resolves to the generic overload. This is purely a cleanup, so the existing behaviour is what matters. A test, if added, should check that known colours still produce the same HSV arrays as before.